When the game editor runs under Mono, the category and mechanic grids break on the empty "new row" line the grid shows at the bottom. Editing those lists becomes unreliable, so Mono users can't keep a game's categories and mechanics up to date. The grids should show only real entries, with new entries still coming from the existing Add buttons. Remove should take out the row the user is on. Cancel must still leave the game unchanged, and blank rows must still be dropped on OK. The book and DVD editors are getting the same treatment, so the game editor should behave the same way.

Today the editor hands each grid a BindingSource from copyOf. It copies every StringWrapper so Cancel doesn't touch the game's own lists. It sets AllowNew, and it hooks AddingNew to build an empty StringWrapper, because that type has no empty constructor. The DataGridView then draws its own new-row line and relies on that hook to make the object. On OK, namesIn calls EndEdit on the BindingSource and keeps only wrappers whose trimmed Name is non-empty. Removal goes through removeFrom, which reads SelectedRows, skips the new row via IsNewRow, and deletes by index.

The trouble is that new-row line. Mono's DataGridView fails on it, so the path through AllowNew and AddingNew is the fragile part. I could try to make AddingNew more robust, but I can't fix Mono's grid from here. The simpler route is to stop asking the grid to add rows at all. That means setting AllowUserToAddRows to false and letting buttons insert rows. This editor already adds by button: onAddCategory and onAddMechanic go through addFrom, which offers a picker (the category one is titled "Select a category") and ends by adding a new StringWrapper to the source. So unlike the book and DVD editors, I don't need a separate helper here that adds an empty row and starts editing it. The existing buttons already cover it.

I'll turn copyOf into a show method that takes the UpDownGrid and the list. It still copies the wrappers and binds a plain BindingSource. It also switches off the grid's own add row and sets the Fill column mode, which the constructor used to set separately for each grid. With no AddingNew handler left, the System.ComponentModel import has nothing to serve and can go.

namesIn should take the UpDownGrid and call EndEdit on the grid itself rather than on the BindingSource. That way a cell the user is still typing in probably gets pushed into its wrapper before I read the names. It then walks grid.DataSource with the same blank-row filter as before. Blank rows can still appear if a user clears a name, so that filter stays.

For removal I'll switch from SelectedRows to CurrentRow. What SelectedRows contains depends on the selection mode and on whether a whole row is highlighted. CurrentRow follows the cell the user is actually on. The IsNewRow guard no longer matters once the grid has no new row. The case to guard is an empty grid, where CurrentRow is null and Remove should do nothing. I'll name the helper removeRow to match the book and DVD editors, and point onRemoveCategory and onRemoveMechanic at it. The OK handler then passes the grids themselves to namesIn.

Tests should pin down several things after show runs on a game. Each grid should have AllowUserToAddRows off and the row count should equal the list length, with no extra line. Editing a name and cancelling must leave the game's lists unchanged. Clearing a name and pressing OK must drop that entry. Remove on a chosen current row must delete exactly that wrapper, and Remove on an empty grid must not throw. An Add through the picker should show up as a new row and survive OK.